Under Mono, closing the table-rows designer form can crash. The row ID text boxes get validated on close even when no row is selected in the list. The form should close cleanly when nothing is selected, and row data should still update when one is. Other designer forms show the same close-time validation problem.

Right now the Validating handlers for txtRow_IDText and txtRow_IDColumn take lvwRows.SelectedItems(0) straight away. One copies Form_IDText into Form_Row.Text and subitem 2. The other copies Form_IDColumn into Form_Row.Column and subitem 1. The comment assumes these boxes can only be validated while a row is selected, because they sit on pnlRow, which is disabled otherwise. Mono breaks that assumption. It still validates them when the form closes, with the selection empty, so indexing SelectedItems(0) fails.

The simplest fix is an early exit at the top of both handlers when SelectedItems.Count is 0. I would rather do that than wrap the body in a Try or go by the panel's enabled state. The missing selection is the actual precondition, and when there is no row there is nothing to write. I'll update the comment so it explains the Mono behaviour. The same guard pattern is needed in the text-transform, action and table designers. A test should close the form with no row selected and expect no exception. It should also confirm that editing with a row selected still updates the list item.